The data-layer files for our entities keep an older body of Fill, both RefreshEntity overloads and, in some files, DeepSave behind #if SOURCE_SCHEMA. Every one of those directives carries the same generic remark that the body reads "columns, members or child tables this program's entity lacks". That tells a reader nothing about which fields are missing or whether the block could be brought back. I want each excluded block, starting with dz_wtckhwzm, to state plainly which columns it expects and that the entity has none of them under any name. Behaviour must not change.

In the dz_wtckhwzm data-access class, four methods open with #if SOURCE_SCHEMA: Fill(IDataReader, TList, start, pageLength), RefreshEntity(IDataReader, entity), RefreshEntity(DataSet, entity) and DeepSave. The symbol is not defined, so the column-driven code runs in each of them. The trailing comment on each directive is the same boilerplate used in every entity file. It says only that something is missing. Someone reading it cannot tell whether a single column was renamed, in which case the block might be worth reviving, or whether the block describes a different record entirely.

For dz_wtckhwzm it is the second case. The excluded body reads water-meter columns: _id, wtFlow, wtMeterid, wtFx0 through wtFx5, gpsX, gpsY, proId and others. dz_wtckhwzm has none of these under any name. I will put that list into the comment and end it with the same "the column-driven code runs instead" clause, so the wording stays recognisable across files. Two other options are available in the code, and I am rejecting both. Deleting the blocks would also throw away the behaviour notes inside them, which still describe the live methods: null or closed readers, empty first tables, and the early return in DeepSave when a transaction is open. Mapping the old names onto current members would invent correspondences that do not exist. A descriptive comment is the only change that states the facts.

The text has to be identical at all four directives in this file, because each block reads the same column set. The comment stays on the #if line as a single-line comment, which C# allows after a preprocessor directive. I am not touching the symbol name, so the compiled output stays the same. The other entity files get the same treatment, each with its own member list. T_HLCODE lists Hl_YM, Hl_Seq, Hlcode_NM and others. WM_TSSB_JH lists Bq, Fplx, Kzzd1-10 and others. t_privilege lists _iD, _agentID and the group IDs. t_memo contrasts the task-memo fields with the six fields it actually holds. Some files are not handled yet and still need a look.

There is no runtime behaviour to test. The useful check is that the project still builds without SOURCE_SCHEMA defined and that Fill and RefreshEntity still produce the same entities as before. A simple search should also confirm that the generic remark no longer appears on any of the four dz_wtckhwzm directives.